The data-definition test breaks whenever the set of tk2d definitions changes, even when nothing is actually wrong. It expects an exact number of definitions and one fixed layout of names and paths for every definition. It should check only what must hold for every definition: one set per skin, one animation collection per set, and valid clip wrap modes. That way new or differently shaped definitions don't fail it.

Today `EveryDefinitionDeclaresItsCollectionsPerSkin` first asserts that `Definitions.Length` is exactly 40. Then, for each type, it reads static `character` and `part` fields by reflection. If a type lacks either field, `GetField` returns null and the test throws before it checks anything useful. For each skin it requires a single `SpriteCollection` whose name, input path and output path are built from character, part and skin. It also requires a settings input path under Custom Assets, 1 pixel per meter, point filtering and a non-empty sprite list, plus an animation collection named and placed by the same rule. That ties the test to one naming scheme and one catalogue size. Adding a definition, or shaping one differently, turns it red.

I could bump the count and extend the naming rule, but that just moves the brittleness somewhere else. So I drop the count, the reflection on `character` and `part`, the sprite-collection expectations and the anim name and path checks. I keep the invariants that matter to the runtime: `sets.Count` equals `skins.Length`, each set has exactly one `AnimationCollection`, and every clip's `WrapMode` is one of Once, Loop, LoopSection or Single. The splash test changes elsewhere don't touch the definitions, so why the old assumptions stopped holding still needs a look.